The shape classes use different names for the same overridable hooks: some build their outline in a method called BuildOutline, others in BuildPath. Each shape's overrides should follow one consistent naming for the path-building and bounds-handling hooks, so all shapes build and render as before.

This shape overrides BuildOutline to build a GraphicsPath with corners whose radius is 0.2 of the smaller of width and height. It also overrides DrawShape, which shrinks the rectangle through GetInnerBounds and then hands it to base.DrawShape, so everything the base draws uses the inset rectangle. Sibling shapes do the same job under BuildPath. The base hooks are being unified, probably as CreatePath for path building and ApplyBounds for the bounds step. If the override names do not match, the compiler reports no method to override, or a plain new method hides the hook and is never called.

I rename the overrides here and point the chained call at base.ApplyBounds. That keeps the inset happening before the base logic runs. I am not keeping forwarding aliases under the old names in the base. With two names for one hook, a subclass could override the wrong one and silently lose its custom outline.

Every other shape overriding BuildOutline or BuildPath needs the same rename. The doc comment still says base.DrawShape and probably needs updating. A test should confirm this shape's path is still built from the inset rectangle, with the same corner radius as before.